Two tests in PurchasesTests set up a deposit against a purchase order in exactly the same way. One checks the purchase register summary. The other checks the pay-bill line injection. Each builds a pay-bill event with a purchase-order line for 50 and stores it, over five lines. The copying makes the tests harder to read and easy to let drift apart. I want that setup to live once on the test fixture, so that each test states only that a deposit of a given amount is made against an order.

Right now each of the two tests builds the deposit inline. It creates an IPayBillEvent and an IPayBillToPurchaseOrderLine through purchases.File.New. It sets the line's PurchaseOrderId and Amount.Value from the order and 50m, adds the line to the event's Lines, and calls purchases.File.Stored on the event. The fixture already holds helpers that build and return stored entities, for example the one that returns a setting. So this setup belongs there too, not in a local static helper inside the test class.

I will add a method on the fixture that takes the order and the amount and builds the same event and line. It returns File.Stored(deposit), so a caller can inspect the payment if a later test needs it. Both tests then make one call with 50m and drop the returned value. Nothing about the data changes. The same entity types, the same field assignments and the same stored event come out, so the register summary and the offered-orders assertions should behave as before. The order has to be stored before the call, because the line uses order.Id. Both call sites already store the order first.

No production code is touched and no new test is needed. What matters is that both existing tests still pass unchanged. I'll also glance over the rest of the file for other hand-built deposits that could use the helper, but I won't force it on any that differ, such as ones with several lines or other fields.